The Android client no longer builds against the current core library and packages. The service locator package has moved to a new namespace. The network state flags the fragment reads, HasConnection and ReachableData, are gone from the core. The offline warning still has to show when there is no connection or the backend can't be reached. The build needs to compile again with the same warning behaviour.

The fragment imports Microsoft.Practices.ServiceLocation and tests NetworkStateTypes.HasConnection and NetworkStateTypes.ReachableData in two places. UpdateNetworkState uses both flags to decide whether the warning is visible. WarningVisibility then uses HasConnection alone to choose the offline text. The core now has a state manager that reports Available or NoNetwork, and separately BackendAvailible, which sets both on success and neither on failure, so the old flag names no longer resolve. The direct mapping is HasConnection to Available and ReachableData to BackendAvailible. The misspelled BackendAvailible is the enum's real name, so I use it as is. The other fragments and activities switch to the CommonServiceLocator namespace in the same pass, and here that is only a using change. The SydaRa...Android.Resources import looks unused, because Resource and Resources are reached without it, so I drop it. That still needs a compile check.

There is one edge case. Before the first report the state is Unknown, which sets neither Available nor BackendAvailible, so the warning shows until the first exchange. If that flashes at startup, checking Unknown is worth considering later. A test should cover four states. Available plus BackendAvailible hides the warning. NoNetwork shows the offline text. Available with the backend failed shows the warning without the offline text. Unknown shows the warning.